Stock inventory reports page their lines by the "lines in report" page-size setting, while other reports use a different one. Paging in this report should follow the common reporting page size, so that all reports respond to one setting and paginate consistently.

In this StockInventory report, two places call glGetPageSize with wfEnumPageSize.wfPageSizeLinesInReport. The first sits in the else branch that computes iFrom and iTo from lPage. The second works out the page count as (iRecords - 1) / iPageSize + 1 when there is at least one record. Other report classes (PurchaseOrders, StockInfo) use different enum members for the same purpose. So page sizes drift between reports, and an administrator cannot control report paging from one place.

I'm switching both calls to wfPageSizeReporting, and the StockInfo and PurchaseOrders reports get the same change. Both calls have to change together. If the page count and the per-page slice used different sizes, some lines would be skipped or some pages would come up empty. The branch that doesn't page and the zero-records case stay as they are. A test should set the reporting page size and check that the page count and each page's iFrom/iTo match it. It should also cover a record count that is an exact multiple of the page size.